The task form's code is hard to read because several local variables have names that do not match what they hold. The search box text sits in a variable named as if it were a "from" do-date. The mail ID is called a unit ID. The assign-member-list key is called a management level code. The per-day time log record is called a compound VO, and its type code is a bare 1. Please rename these so each name says what it holds, and give the log type a meaningful name. Behaviour must stay exactly the same.

Today the method that fills `dataGridViewMap` builds the last eight arguments for `dbMng.getHlcTrxList` as locals. It sets `fromDoDate` to `textBoxSeatchStr.Text` and sets `toDoDate`, `fromCycleDt`, `toCycleDt`, `fromUpdateDate` and `toUpdateDate` to empty strings. It passes `parentId` from `hlcTrxVO.ID` and then `like_id` as 0. The call is positional, so the names never reach the query, but they are wrong. The first string is plainly the free-text search word, not a date. I read the remaining slots as an id, a plan-date range and a do-date range, and the trailing 0 as a grid display type. Before relying on that I still need to check the parameter names in `getHlcTrxList`'s signature, so that the new locals mirror them exactly: `word`, `id`, `planDateFrom`, `planDateTo`, `doDateFrom`, `doDateTo`, `dispGridType`.

The other names have the same problem. In `buttonOpenMail_Click` and in the send-mail handler, the string from the `[MAIL_ID]` lookup and from `HlcCommon.sendMail` is called `unitId`. The open-mail path only proceeds when `TryGetValue` finds the key and the value is not empty. The send path prepends the result and two line breaks to the comment only when it contains `HlcConst.MAIL_ID`. I want both to say `mailId`. The dictionary key `"[ASSIGN_MEMBER_LIST]"` lives in `myManagementLevelCd`, which points the reader at the wrong concept, so it becomes `assignMemberListKey`. In the deactivation logging, `getCompoundVO` holds the result of `dbMng.getHlcTrxLog`, so `hlcTrxLogVO` is the natural name.

The literal 1 is a separate issue. It goes both into `getHlcTrxLog` and into `TYPE_CODE` on insert, and the two must agree. Otherwise a row inserted under one type would never be found again by the lookup under another, and a second row per day would appear. I'd rather both sites read from one named value in `HlcConst`, next to `MAIL_ID` and the other constants there. The file already uses that class, and it avoids a private constant on the form. Whatever the constant is named, it must equal 1, or existing log rows stop matching. I considered leaving the literal with a comment, but a shared constant lets other readers of the log, such as a report, use the same name. Whether any of them exist still needs a look.

Edge cases are limited because nothing changes at runtime. In the mail handler the initial `""` assigned before `TryGetValue` is irrelevant, since the out parameter overwrites it, so the empty-value warning path stays as it is. In the log path, the `ID == 0` check, the field assignments and the `(int)timeSpan.TotalMinutes + 1` arithmetic stay the same. So does the rule that a session of 20 seconds still counts one minute. I will rename every use of each variable in its scope so that no stale reference compiles against a field of the same name.

Elsewhere the same cleanup covers the folder-tree code, where the ID + 10000 offset moves to a named `HlcConst` value, plus a couple of inlined temporaries. Those changes do not touch this form, but they are the same kind of work, so the constants class gains entries in one pass. I should also grep for other callers of `getHlcTrxList` that use the old misleading names, since they probably have the same confusion.

A test should pin down behaviour, not names. The search should pass the text box contents as the first string argument, empty strings for the next five, the parent ID and 0. Deactivating twice on one day should produce a single log row of type 1 whose `DO_SUM_TIME` is the sum of both increments. Opening mail with an empty `[MAIL_ID]` should still show the warning.